When a gift bonus adds a free line to the cart, that line inherits the discount amount and loyalty points of the cart line it is copied from. A free gift should carry no discount and earn no points. Otherwise cart totals and point counts come out wrong whenever an earlier bonus has already touched the source line.

When a gift is applied, the code builds `giftProd` by copying an existing cart line. It then overwrites `ProductId`, `UnitPrice` (set to 0), `Qnt` and `AppliedBonusId`. Every other field keeps whatever the source line held. So if a change-unit-price bonus has already set a `DiscountAmount` on that line, or the line carries `Points`, the gift line gets those values too. That double-counts the discount and hands out points for a free item. The simplest fix is to reset `DiscountAmount` and `Points` to 0 next to the existing `UnitPrice` reset, so the copy approach stays as it is. Other copied fields may deserve the same check later, but these two are the ones that visibly break totals.

The test should apply a price change before the gift bonus. Line 5 goes from 5 to 3.50 at quantity 2 and carries 4 points. The test then checks two things. First, the original line keeps its discount of 3 and its bonus id of 8. Second, the new gift line for product 7 has a zero price, zero discount and zero points, and carries the gift bonus's id.